Once logged in to an exchange on this reports form, there is no way to end the session. Users cannot log out or choose a different exchange without closing the form. They need a logout action that ends the session and returns the form to its pre-login state.

Today the form's handlers log in through `hl` and then enable or disable `button3` depending on the result. Nothing undoes that. Once logged in, `button2` and `cmbexch` stay in whatever state login left them, so switching exchange means restarting. I want a `button6_Click` handler that calls `hl.Logout()`, then re-enables `button2` and `cmbexch` and disables `button3`. It uses the same try/catch with `MessageBox.Show(ex.Message)` as the neighbouring handlers. Because the control changes come after the call, a failed logout leaves the controls as they were instead of showing a logged-out state falsely. `button6` still has to be wired up in the designer. I also need to check whether `Logout` copes with being called before any login.

This form is also going to use the weekly inspection classes `Memberdata_batch`, `Memberdata` and `Holdingdata` from `reports.InsData`. I am importing them as single-type aliases rather than the whole namespace. Pulling in everything there, including the mcx variants and `BankData`, probably risks name clashes with types the form already sees under `Reports`.

A test should check that after logout `button2` and `cmbexch` are enabled and `button3` is disabled. It should also check that a throwing `Logout` leaves all three controls unchanged.